Calls to SwisSQLUtils helpers such as getDateFormat pass bare integer codes like 1 to pick the target database, so a reader cannot see which dialect is meant. The wanted result is that each call names its target database explicitly, with the same behaviour as today.

In the DATENAME handler, when the date argument is a literal, the code infers a format with SwisSQLUtils.getDateFormat(date.ToString().Trim(), 1) and builds a conversion call from it. A null result leaves the literal as the call's only argument. The 1 is an unexplained dialect code. In sibling files the same helpers take 1 for the Oracle path, 10 for TimesTen, and 2 and 7 for SQL Server and Sybase. ISQLTranslator in com.zenvatix.swissqlapi.converter has named constants for these dialects, so I will use ISQLTranslator.ORACLE here.

I bring the name in with a using alias rather than importing the whole converter namespace, which keeps other names in that namespace out of this file. The change only holds if ISQLTranslator.ORACLE equals 1, so I need to check that constant's value. The other call sites get the same treatment. A test on DATENAME with a string literal date should give the same output as before.